During a collapsing (cascade) sequence in the base game, or on the spin that starts free spins, the displayed cumulative collapsing win can come out negative or too low. For example, rounds of 10 and 15 with a TotalWin of 50 show -15 at the first round. The cascade win should show only the round wins accumulated so far (10 in that example), so players see a correct running total.

Today the collapsing win is worked out by first taking `previousCollapsingWin`, which is `TotalWin` minus the sum of every round's `RoundWin` (50 − 25 = 25 in the example). It then sums `RoundWin` from the first round up to `CollapsingCounter + 1` and subtracts that earlier amount, so counter 0 gives 10 − 25 = −15. The subtraction is wrong for the cascade running total. The win earned outside the cascade rounds is meant to be added later, at the animation stage, not subtracted here. I am dropping `previousCollapsingWin` entirely and keeping the plain prefix sum.

This only affects the branch for non-free-spins or the free-spins "started" event; `multiplierWin` stays the current round's `RoundWin`. I should confirm that the animation stage really does add the outside-cascade win, so it is neither lost nor counted twice. A test should pin down that, for rounds of 10 and 15, counter 0 gives 10 and counter 1 gives 25, whatever the `TotalWin` is.